On the schedule index, a row's status chip (running, enabled or paused) goes stale when a schedule starts or stops running. Unless the view separately watches the running flag, the chip keeps its old state. The chip should follow the running state by itself, so every bound row stays accurate.

ScheduleListItem.IsRunning raises change notification only for itself through RaiseAndSetIfChanged. StatusChip is a computed property that probably reads IsRunning, but nothing announces a change to StatusChip. The update-from-overview path assigns IsRunning through the property, and the comment there already admits that a bound chip goes stale unless the view also watches IsRunning. That pushes a hidden dependency onto every view that binds the chip.

The fix I want is in the setter: after RaiseAndSetIfChanged, also raise StatusChip. That way both the overview update path and any direct assignment notify the chip. A WhenAnyValue subscription in the constructor would also work, but it adds subscription lifetime for a one-line dependency. The extra notification also fires when the value is unchanged. That is harmless, just a redundant refresh. If StatusChip depends on the enabled state too, that setter probably needs the same treatment, which I still need to check. A test should flip IsRunning and assert that PropertyChanged fires for StatusChip and that the chip's value changes.